Spawn calls across the enemy and intro scripts still wrap Instantiate in "as GameObject" or "(GameObject)" casts. The generic overload already returns the prefab's type, so these casts are leftover noise. They should go, with no change to spawning behaviour.

In Ranker_Intro_Collect, introCanvas and introCam are overwritten with their spawned copies, placed 1.5 units below ownerPrefab and sharing its rotation. Each Instantiate result is passed through "as GameObject". Since the fields are GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. It only hides the fact that the type is known at compile time. The same pattern appears in GunnerController when it attaches mainWeapon to attachWeaponJoint, and in EnemySpawner as a C-style cast. I'm cleaning all three together so the style stays consistent.

Because the positions, rotations and parent arguments stay the same, the spawned objects and the later calls to GetComponent on the copies should behave exactly as before. The one thing to confirm is that the generic overload is actually chosen. That depends on introCanvas and introCam being declared as GameObject. If they were declared as Object, the cast would still be needed. A quick play-mode check should show the intro canvas with the ranker's name and logo, the intro camera in place, and the weapons and spawned enemies appearing where they did before.